The guest account payments form refers to its controls by short, meaningless names like dau, dar, cyl, dgj and dbb, so no one can tell which field holds the POS receipt, the payment date, the payment type, the department or the total. The payment controls should get descriptive names that say what each one holds. Behaviour must not change, and maintenance should get easier.

FillPaymentForm copies values from the form into selectedPayment. It reads the POS receipt from dau and the date from dar. The payment type comes from cyl's SelectedIndex, which indexes into paymentTypes. The department comes from dgj's SelectedIndex, with 0 stored when nothing is selected. Further down, dbb shows the computed TotalPayment, which is PayOffAmount plus PayMethSurAmount. I'm giving these controls names that describe their purpose: posReceiptTextBox, paymentDatePicker, paymentTypeComboBox, departmentComboBox and totalPaymentLabel. The logic stays exactly as it is, including the SelectedIndex < 0 check, the index alignment between each combo box and its list, and the cst insert flag. The rename has to happen in one pass across every partial file that touches these fields, or the build breaks.

That means the loader that fills the form from an existing payment, the reset for a new payment, the two Populate methods and their doc comments, and the column-header setup for the payments list view. The same goes for related controls like the surcharge numeric/label and the caption labels. Names I can't yet pin down confidently, such as das, dav, cyo, cys and cst, I'm leaving as they are. Since the behaviour is unchanged, a test only needs to show that the form still compiles and that saving a payment stores the same receipt, date, type, department and total as before.